The test host for the game can only start a session and run raw commands, so every input test has to hard-code screen coordinates like "tap 0.5 0.5". That breaks whenever the layout moves. It also cannot test a gamepad session. Tests should be able to press a button by the text it shows, with a tap or a mouse click. They should be able to start the session with a pad attached, and to get into a freshly created world with the mouse in one call.

Today GameHost makes a temp data path, points HostApplication.PersistentDataPath at it, starts a HostSession and offers Run, which executes commands and returns the accumulated Output. Nothing lets a test locate a label. The session already answers "screen" by listing what is shown, so I can find a label the way a user would read it off that listing. I look for the label in quotes followed by a space on some line, and take the rest of the line, trimmed, as the "X Y" position. The quote-and-space match keeps "Buy Full" from matching "Buy Full Version". If the label is missing, I throw InvalidOperationException and include the whole Output so a failing test shows what was actually there. Tap and Click build on Find, then run 15 frames so transitions can settle.

For pads, the constructor gains an optional pad argument that sets Session.Pad before Start. Making it optional keeps every existing new GameHost() call working. Session.Pad is probably a property that still needs to exist on HostSession. EnterNewWorld walks the title, Single Player, New World and Create World with clicks, then clicks once more to dismiss the help. The frame counts are generous guesses that still need checking against the screens. Tests should pin down three things: clicking "Options" opens OptionsMenu, pad down plus pad a reaches OptionsMenu, and EnterNewWorld ends on the HUD.